In the settings dialog, when the stored plugin parameter is empty or cannot be parsed, the settings row stays null. The dialog then has nothing to bind or save against, so the user cannot set options in that state. Edits to the system defaults are also not noticed as unsaved changes, and cancelling or saving does not reset both sets of data consistently. The dialog should always start with a usable settings row whose blank values mean the defaults. Both the settings and the system defaults should be treated the same way for change detection, save and cancel.

Today the load path reads the first PluginParam row's value column. If it is non-empty, it tries to read it into settingParamDataSet. A failure shows a warning through CMessageBox.Warning. If the value is empty, the read is skipped entirely. In both the empty and the failed case, `row` stays null, so settingTableBindingSource probably has no current row and saving has nothing to write. My fix is to check `row` after the read attempt. If it is still null, I create a row with NewSettingTableRow and add it with AddSettingTableRow. Its empty columns then read as defaults. I prefer this to creating the row only in the catch block, because it covers the empty case and the exception case in one place. It also leaves a successful read untouched. I also update the comment on the field.

Change tracking is inconsistent. HasChanges ends editing on both settingTableBindingSource and systemDefaultBindingSource, but it only asks settingParamDataSet. Edits to the system defaults in settingDataSet are ignored. Save calls AcceptChanges only on settingDataSet, and RejectChanges only rejects settingDataSet. The new blank row is an added row, so without AcceptChanges on settingParamDataSet it would keep reporting changes after a save. I make HasChanges check both datasets, and I make accept and reject cover both. AcceptChanges still runs only after the commit succeeds, so a rollback leaves the rows marked as modified.

One edge case: after a reject, the added blank row is removed, so `row` would point at a detached row. Whether load runs again after a reject still needs a look. Tests should cover four cases. An empty stored value gives a non-null row. An unreadable value shows the warning and still gives a row. A system-default edit makes HasChanges true. A successful save leaves HasChanges false.